The year-end tests module carries its own copies of two test helpers: one that fires a double-click on a form label, and one that reads a cell from a workbook. The term-jobs tests already have equivalents of both, so the code is duplicated and the two sets can drift apart. The year-end tests also find labels by string name through reflection, and they address cells by row and column numbers instead of the sheet addresses people actually read. The year-end tests should use the shared helpers. The tests should check exactly the same behaviour as before.

Right now the year-end module defines a private Dbl that takes the form and a control name. It finds the control with Controls.Find and then invokes the protected OnDoubleClick through reflection. It also defines a private Cell that opens a workbook and reads one cell's StringCellValue from the first sheet using 1-based row and column numbers. Because of these two helpers it needs System.Reflection and NPOI.HSSF.UserModel imports that nothing else in the module uses. TermJobsTests already has a Dbl(Control, Optional Times) built on a Raise helper, and a Cells(File, Sheet, ParamArray Addrs) that returns the texts at the given A1-style addresses joined by "|". The year-end helpers are a second, slightly different copy of the same two ideas.

The cause is simple. The term-jobs helpers are Private, so they cannot be reached from another module. I'd rather widen them to Friend than keep two implementations, because a fix to one would not reach the other. Dbl and Cells live in a Public Module, so with Friend access the year-end code can call them unqualified, the same as any module member. I will leave Lbl alone. It is still used to read Text and Tag, and nothing equivalent is exposed by the other module for this purpose.

For double-clicks I pass the controls directly: F.Lbl1Koku_1, F.Lbl2San_2, F.Lbl1Kou_1 and F.Lbl3Sei_1. This only compiles if those labels are accessible fields on Form1. That is the usual case for WinForms designer fields (Friend WithEvents), and the tests already reach F.Btn_Setting and F.Rad_Zenki the same way, but I should confirm it for these four labels. Typed field access is better than string lookup because a renamed label breaks the build instead of throwing an index error at run time. The repeated double-click on Lbl2San_2 in the first term could become Dbl(F.Lbl2San_2, 2). I'll keep two separate calls so the sequence reads the same as before. The shared Dbl probably raises the event the same way through Raise, but I'll glance at Raise to be sure it calls OnDoubleClick on the control itself.

For cells, row/column pairs translate to addresses: (1,2) is B1, (4,3) is C4, (5,13) is M5, (6,20) is T6. All reads are on sheet 1, matching the old GetSheetAt(0). One subtlety is that the old Cell read StringCellValue. The shared Cells returns "cell texts", which may come from a formatter or a different accessor. That should not matter for string cells like "学年末", "A" and "C", but it is worth checking what Cells returns for a missing row or a blank cell. The old helper would have thrown a NullReferenceException there. In the three-cell check I keep three single-address calls joined with spaces, so the expected "A C A" stays valid. A single call with three addresses would join with "|" and need a different expectation string.

Once the local helpers are gone, the Reflection and NPOI imports become unused and can go. System.IO stays for Path, File and the byte comparison, and System.Linq stays for SequenceEqual. I also need to make sure no other module defines its own Dbl or Cells with the same signature, because an unqualified call would then be ambiguous.

The tests themselves should keep pinning down the same facts. The merged labels are red and enabled with the expected Text/Tag, and a double-click cycles Lbl2San_2 to "B/C". Cell B1 of 学年末データ reads "学年末". After a load and save, C4, M5 and T6 hold A, C and A. The 前期 workbook stays byte-for-byte unchanged. I'll run both the year-end and term-jobs suites to confirm that the shared helpers behave identically for both callers.